The shared helpers for checking empty fields, converting text to boolean, date or integer values, describing nullable booleans and replacing text can only be called in the static form, with the class name first. This makes call sites across the domain long and hard to read. I want these helpers to be callable directly on the value, fluently, with exactly the same results as today, and the existing callers updated to match.

Today these are plain static methods: CampoVazioOuNulo, ObterValorCampoBooleano, ObterValorCampoDataHora and ObterValorCampoInteiro each take a string, ObterDescricaoCampoBooleano takes a bool?, and SubstituirString takes the text plus the search and replacement strings. Every caller has to name the containing class. Marking the first parameter of each with `this` turns them into extension methods while keeping the static call form valid, so callers can move over one at a time and nothing breaks in the meantime. I leave the method bodies alone, because this is about how the helpers are called, not what they return. For extension methods to compile, the containing class has to be a top-level, non-generic static class, and I still need to check that.

There are a few edge cases. A null string receiver is fine because an extension call is just a static call, so `((string)null).CampoVazioOuNulo()` still returns true. ObterDescricaoCampoBooleano extends bool?, and a plain bool variable will not bind to it as a receiver. The conversion from bool to bool? is not one of the conversions allowed for an extension receiver, so those call sites either keep the static form or cast first. For SubstituirString, the text becomes the receiver and the other two arguments keep their order. No string instance method uses these names, so nothing else will take priority over the extensions.

Other files change along with this one, probably the call sites rewritten to the fluent form. Tests should call each helper both ways and check that the results are the same. They should cover a null and a blank string receiver and a null bool? receiver, so the change cannot alter what any caller observes.